The sign-up flow calls the user's password "ThatWhichCannotBeNamed" everywhere: on the account-info view model, its commands and validation rule, the user model, the resource strings, the page code-behind and the controller that registers the user. The name is unclear, hard to search for, and does not match the "Password" key the registration request already sends. Anyone reading or binding to this code has to work out what the field is. I want it called what it is, a password, everywhere, with sign-up validation and registration behaving exactly as they do now.

Today the account-info view model holds three validated values: the user name, `_thatWhichCannotBeNamed` and `_confirmThatWhichCannotBeNamed`. Each has a public property, and there are commands that run its validation. `AddValidations` gives the first password field a not-empty rule and `ThatWhichCannotBeNamedRule`. The confirm field gets the same two rules plus a `DoesStringMatchValueRule` in third position. `NextPage` and `ValidateConfirmThatWhichCannotBeNamed` both cast `Validations[2]` to the match rule and set its comparison string from the first field before validating. When all three fields pass, `NextPage` copies the user name and password onto `NewUser` and pushes the legal-info page.

Nothing here is broken at runtime. The problem is the name. It says nothing about what the field holds, it differs from the "Password" key the controller already writes into the JSON body, and it repeats through the model, the rule class, the resource accessors and the code-behind. Every place the user's password touches the code carries the same unclear name, so the fix is a straight rename to `Password` / `ConfirmPassword` across all of them.

I am doing a plain rename, not adding `Password` properties that forward to the old ones or keeping the old names with a comment. Aliases would leave two names for one thing and would not help anyone searching the code. I am also keeping the behaviour identical. The rules stay in the same order in `AddValidations`, so index 2 is still the match rule that both `NextPage` and the page's unfocus handler expect. The three validations are still each run before the `&` combines their results, so every field shows its message. Restructuring how the match rule is reached is a separate change. Mixing it into a rename would make this one harder to review.

Several other places have to move together with this file. The user model property becomes `Password`, and the controller reads it when building the request and nulls it afterwards. The validation rule class becomes `PasswordRule`. The page code-behind handler and the entry it reads are renamed, so the XAML `x:Name`, the `Unfocused` hookup and the bindings to the view model properties and validate commands all need a look. A XAML binding to a property that no longer exists probably fails quietly at runtime rather than at compile time. The resource accessors change their lookup keys to "ConfirmPassword" and "Password". The resx entries, and any localized copies, must be renamed too, or `GetString` will probably return null and the labels will go blank.

The edge cases are all leftovers. Any remaining reference to the old name in XAML, in resources, or in code that builds the user elsewhere would either fail to compile or fail silently. After the rename I will search the whole project for the old string. The serialized JSON key is already "Password" and must stay that way, so the server sees no difference.

A test should fill in a user name, a valid password and a matching confirmation, then check that validation passes and that `NewUser.Password` holds the entered value. A mismatched confirmation should make `ConfirmPassword` fail through the match rule. `PasswordRule` should accept and reject the same inputs as before. The registration body should still carry the password under the "Password" key, and the model's password should be cleared after the request.